In the variables grid of the main window, typing a new value to send to the device marks the project as modified, as if the configuration had changed. Yet editing the status column, which is not where writes happen, does not. Also, while writes are disabled and the driver is running, the held value appears in the wrong cell. Writing to the device should leave the project unmodified, and the held value should show in the new-value cell.

Right now `grd_AfterEdit` sets `mLandadorApplication.Modificato = True` for every edit in `grdVariabili` except edits to `grdVariabiliCols.Status`. `grdVariabili_GetUnboundValue` also keys on `Status`: when `DriverAvviato` and `mWriteDisabled` are both true, it shows the `InstantaneousValue` kept in that cell's user data. The comments say this column is the one that writes to the device, but that column is `grdVariabiliCols.NuovoValore`. `Status` is the wrong column. The result is that a device write marks the project dirty, and the held value shows in the wrong cell. The fix is to point both checks at `NuovoValore` and correct the comments. Edits to every other column, including `Status`, then mark the project modified, and edits in `grdConnessioni` still always do.

I am not adding a separate flag or a list of "runtime" columns. There is a single write column, and one comparison in each handler is enough. One edge case needs care. The unbound value only comes from user data when that data is not Nothing, so a `NuovoValore` cell that has never been written keeps its normal value. Whatever stores that user data probably also refers to a column, so I still need to check that it uses `NuovoValore` as well. In the Timer region I am also declaring a private `Date` field, `q`, next to `VariablesUpdate`. A test should check that editing `NuovoValore` leaves `Modificato` unchanged, that editing another column sets it, and that the held value appears under `NuovoValore` while writes are disabled.